The material-handling method in the Revit exporter is called CreateMaterialInfo, yet it returns a MaterialRecord and its result is stored in `record`. The mismatched name makes the code harder to follow. The method should be named after what it builds, with no change in behaviour.

When the exporter meets a material it has not cached yet, it builds a key from the document on top of `documentStack` and `node.MaterialId`. It passes that key to a private method that returns a `MaterialRecord`. The caller then reads `Description` and `TexturePath` from the result. The method is named CreateMaterialInfo, but no "info" type appears anywhere around it. Nearby code in the same effort uses descriptive names like `record` and `asset` in place of single letters, so I want this method's name to say plainly what it produces as well.

I'm keeping it a pure rename to CreateMaterialRecord, with the signature, the Tuple key and the body left as they are. It is private, so in this file only the cache-miss path calls it, and that is the only call to update. I should still search the project for any other references, such as reflection or string lookups, though probably none exist. This is a rename with no behaviour change, so no new test is needed beyond checking that material export still builds and runs.